Choosing PIN as the login type on a first start does not open the device registration. The app treats it like any other non-SSO choice and shows the normal login page. A device that has been registered for PIN is also not opened on the PIN login page when the app starts again, for either the US or the EU data centre. PIN users should be able to register the device once and then sign in with their PIN on later starts. The tests should cover that whole journey against the test server.

Today the login-type handler in the view model treats only "loginsso" specially: it sets MainPage to an SsoLoginPage. Every other value, "loginpin" included, goes through the navigation service to the normal login page. At startup the app checks LoginBySSOUS or LoginBySSOEU for the selected data centre and otherwise shows the ordinary page, so a stored PIN choice is never looked at. I want "loginpin" to present the PIN registration through AppNavigationService.PresentAsMainPage. Startup should then check a PIN property before the SSO one in both the US and EU branches and open PinLoginPage.

The property names are LobinByPinUS and LobinByPinEU. The spelling is odd and it is unclear why it takes that form. Startup only works if these names match, character for character, whatever the registration flow writes, and that still needs a look. PIN goes ahead of SSO in both branches, so a device carrying both flags opens on the PIN page. That order is intended.

For the test I follow the shape of the existing SSO test. I take a mark from Server.Received.Count and start a host with its own StoreFile, a temp path with a fresh Guid, so the stored properties outlive a Stop and come back on the second Start. The first run taps United States, then PIN, and expects the registration code label to read K7Q2-9XM4. Then it taps the switch and Continue and expects PinLoginPage. The second start should show PinLoginPage straight away. Typing 4821 into PinLoginPageUserPinEntry should lead to the dashboard. The requests since the mark must include RegistrationCodeRequest, DeviceRegisteredRequest and a LoginPinRequest whose body carries "Pin":"4821". That code and a successful PIN sign-in depend on what the server answers for those operations, so the data the tests serve needs checking. File.Delete on the store runs only when every assertion passes. A failed run leaves a temp file behind, which I accept.

While I am in this file, Answer and Restore read TestSession's private Served field through reflection. That breaks at run time, not compile time, if the field is renamed. Making Served public on TestSession lets both helpers use it directly and lets me drop the System.Reflection import. Their behaviour stays as it is: copy an answer into the served folder, or delete it when the data folder has no default.